The print routines that build Word documents from question data carry clutter that makes them harder to read and review. There are namespace imports nothing uses, a string built up in the children loop that is never read, redundant casts and parentheses in width calculations, and one place that calls a Word range extension helper in its long static form while the rest of the code uses extension syntax. I want this tidied so the file reads consistently and compiler or IDE warnings about unused code go away. The generated documents must come out exactly as before.

This is a tidy-up with no intended change to output. The file imports System.Diagnostics and System.Data.OleDb. I need to confirm nothing in the file touches Debug, Process, Stopwatch or any OleDb type before dropping those imports. The build will catch anything I miss, so that check is cheap. In the routine that writes question children into the table, `wstr` is initialised empty and gets ",index" appended whenever ChildSwapYN is "True", but nothing reads it. The "x" written to column 3 is the real effect, so deleting the accumulator and its declaration changes nothing the user sees.

Near the top, the paragraph writer calls `McBank.WordApp.WordExtensions.ToWord(oDoc.Paragraphs.Last.Range, o)`. Since `using McBank.WordApp;` is already present and ToWord is an extension on Range, I can write `oDoc.Paragraphs.Last.Range.ToWord(o)`. Overload resolution should pick the same method. It is still worth checking that no other imported namespace defines a competing ToWord extension for Range that would make the call ambiguous. The extra parentheses around the CentimetersToPoints calls that set the four column widths are purely cosmetic, so they can simply go.

The width divisions need the most care. In one method `colWidth = PageWidth / (double)cols`, and in the out-parameter variant `colWidth = PageWidth / (float)cols`. Dropping those casts is only safe if PageWidth is a floating-point type. If it were an integer, the division would become integer division and column widths would be truncated, which is exactly the kind of silent layout bug I must avoid. So I will check PageWidth's declaration first. If it is a float, the float case becomes a no-op. The double case then computes in float precision and widens afterwards instead of dividing in double. The difference is far below anything Word renders, but I should be aware of it rather than claim bit-identical results.

Edge cases are mostly about cols. Earlier logic derives rows from NoOfAns and cols and collapses 3 columns with 4 answers to a 2x2 grid. None of that changes, and cols stays a positive integer in those paths, so the division is well defined either way. The swap marker logic is untouched apart from losing the dead accumulator.

There is no new behaviour to test, so the point of any test is to show nothing moved. I would generate a question sheet and an answer layout for 2, 3 and 4 answers, including the 3-column, 4-answer case. Then I would compare column widths against the current build and confirm they match to within float precision. I would also check that the paragraph written through ToWord and the "x" swap markers in the children table still appear where they did.